When a multi-dimensional array access has an earlier index that is not an integer or has no resolved type, the bounds check compares later indices against the wrong dimension. For example, a[r, 150] with a REAL r wrongly flags 150. Each index should be checked against its own dimension.

The index-check loop runs over the indices after filtering out those without a defined type, and keeps its own index counter that it increments only at the bottom of the loop body. That counter picks the dimension whose bounds a constant index is checked against. Filtering out an undefined index shifts every later index onto the previous dimension. A non-integer index has the same effect if the path that reports it leaves the iteration early without reaching the increment, which is probably the case. With ARRAY[0..9, 100..199], a[r, 150] would then test 150 against 0..9 and report a false InvalidAccess.

I will drive the loop by position over the full Indices list, skipping untyped entries inside the loop. This ties the counter to the real position, so no early exit can desynchronise it. A test should cover a[r, 150] + a[10, 99]. It should expect exactly one TypeMismatch for r and two InvalidAccess reports, one for 10 and one for 99, with no report for 150. It should also check that a[9, 150] stays clean.